The application singleton is being renamed from VELDAVELApplication to SWDApplication across the project. The title-effect handler still reaches the notice and incident systems through the old name, so it will stop compiling once the rename lands. It needs to use the new name.

When the got-title effect exits, GotTitleEffectHandler calls GotTitleEffectManager.Exit(). If JsonSlot_Notice.MustActNoticeEvent is greater than zero, it runs the pending notice immediately. Otherwise, if the incident system reports isNewIncident, it hides the "3_Work" object (when found) and triggers the incident. All three system lookups go through VELDAVELApplication.instance, and that class is being renamed to SWDApplication. Incident_ContentTable, Incident_FriendTable, UI_SetMainButtons and others are switching to the new name at the same time.

The fix here is only a rename. I considered leaving an alias or a forwarding class under the old name, but that would keep two names alive for one singleton, so I'm replacing the references directly. The notice-before-incident priority and the null check on workGO stay exactly as they are. Anything left referencing the old name will fail to compile, so a full build is the real check. Any remaining VELDAVELApplication references in files not yet updated still need a search.